When a viewport is expanded near the top or left edge of the map, it stays too wide or too tall, because the part that falls below zero is moved inside the map instead of being cut off. A viewport is also never equal to a world viewport with the same X, Y, Width and Height. Both should behave correctly.

The expand routine subtracts value from X and Y and adds twice value to Width and Height. It then clamps X and Y to at least 0, and clamps Width and Height against maxSize minus the position. If X goes negative, only the origin moves back to 0. The width stays the same, so the right edge moves out by the amount that was cut off, and Y behaves the same way. Before clamping, I add Math.Min(0, X) to Width and Math.Min(0, Y) to Height, which shrinks the size by the overflow. The existing maxSize clamp still limits the far edge. Tests should expand a viewport at 0,0 and one a little inside the edge, and check that the far edge is where it should be. They should also check a case with no clamping, which must not change.

Equals(object) accepts only MapViewport. So a MapWorldViewport with the same coordinates never compares equal, even though callers probably compare the two. I add a branch that compares X, Y, Width and Height when obj is a MapWorldViewport. The reverse comparison and GetHashCode still need a look so that equality stays symmetric and consistent.